The wall-height calculation in the gap-wall factory casts the result of the Visio unit conversion to double before multiplying by zoom and scale. The cast adds noise and makes the line harder to read. It should go, the way similar casts are being removed elsewhere, with the computed height staying the same.

At present the height is built by calling VisioSession.VisioApplication.ConvertResult to turn one centimetre into inch units. The result is cast to double and then multiplied by zoom and by scale, which is the shape's relative scale. The outcome is passed as a float to the GapWall constructor. Dropping the cast only makes sense if ConvertResult already returns a double through the interop surface. That is probably true, since it is typed as double, but I still need to confirm it. If it returned object, dropping the cast would break the build rather than change behaviour. scale is already a double, so the multiplication stays in double either way.

I am not rewriting the expression or moving the conversion into a helper. The intent is a cleanup with identical results, in line with the other redundant casts removed in this pass, such as the LayoutShape casts on NetParent and Parent and the float cast on progress. The comment about one centimetre scaled by zoom and relative scale still describes the code. A test that builds a GapWall for a known shape would pin the wall height to the same value as before.